The small math and helper types (Vector2I, RectI, and the Transform and Vector extension helpers) have grown members that nothing in the project uses. Some repeat what neighbouring members already do, for example a second way to build a rect or to test containment. Each unused overload and property widens the API surface, makes it harder to see which calls are real, and adds ambiguity when picking an operator or conversion. Please trim these types down to what the code actually relies on. Behaviour of every member that is still called must stay exactly the same.

Vector2I currently offers `down` and `left` alongside `up` and `right`, a float `magnitude`, unary negation, a component-wise multiply, an int-on-the-left multiply, integer division, and an explicit conversion from Vector3 that rounds x and y and drops z. As far as I can tell none of these has a caller. The same holds for the sibling helpers: TransformHelper's `SetLocalScale(Vector3)` overload, VectorHelper's `GetStrong(Vector2)`, which duplicates the body just above it, and RectI's position/size constructor, its `Contains(int, int)` overload and its `==`/`!=` operators. I am removing them together so that each type exposes only what is exercised, instead of pruning piecemeal and leaving half the clutter.

I keep `zero`, `one`, `up`, `right`, `sqrMagnitude`, `normalized`, `SqrDistance`, binary `+` and `-`, `*` with the int on the right, equality operators, the implicit conversion to Vector2 and the explicit rounding conversion from Vector2. Equals and the remaining RectI members stay as they are. One thing to watch is call sites that currently hit a removed overload implicitly. Code that casts a Vector3 to Vector2I would now either fail to compile or, where it routes through Vector2, still round the same way. Code that compares RectI with `==` would stop compiling, because a struct without the operator has no default `==`. I still need to check for any `Contains(px, py)` or `d * v` forms before removing them. The compiler is the real safety net here.

Since nothing used these members, there is no behaviour to pin in new tests. The useful checks are that the whole project builds and that existing tests for Vector2I arithmetic, rounding conversion, equality and RectI containment still pass. Other files in the project also probably need the same kind of cleanup.